When the phone uses a language that writes decimals with a comma, such as German, the zone 2 volume slider misbehaves. Volume values reported by the processor use a decimal point. They are read with the phone's locale, so they land the slider in the wrong place or fail to parse. Set-volume values sent while dragging or on release also follow the phone's number format, which the processor does not expect. Volume handling should work the same whatever language or region the phone is set to.

On this screen the zone 2 volume slider turns its progress into a value in the -96..11 range with MapSliderToValue. It then sends that value with plain ToString(), throttled by issueThrottledCommand during a drag and unthrottled by issueCommand on release, after CancelThrottleTimer. Incoming volume text has its spaces stripped and goes through Convert.ToDouble with no format provider before MapValueToSlider places the thumb. Both directions depend on the current culture. Under de-DE, a reported value with a decimal point parses as a different number, and a fractional outgoing value carries a comma.

The wire format belongs to the device, not to the user. So I will pass CultureInfo.InvariantCulture explicitly at each of the three spots: both outgoing ToString calls and the incoming Convert.ToDouble. This needs a System.Globalization using. Forcing the thread culture at startup would change the UI formatting everywhere and hide the intent, so I won't do that. The existing behaviour stays as it is: "- 40" still reads as -40 after space stripping, and other non-numeric text still throws.

The same pattern appears in the zone 1 volume screen and in the trim sliders, and they need the same fix. The remaining ToString and Convert calls in the project probably need a look too. A test should run under de-DE and check two things: a reported value with a decimal point moves the slider to the right progress, and the value sent on a drag or release keeps the point rather than a comma.